The stage sweep result screen compares drop types against an enum nested in the drop-list table type. Drop types now live in one shared enum used by the fuben and battle drop handling. The sweep UI needs to use those same values too, so that equipment and item drops are still shown correctly.

In StageSweepUI, the loop over mWipeInfo.mDropItems casts DropListField.EDropType.Equip and DropListField.EDropType.Item to int and compares each dropItem.dropType against them. Depending on that, it draws an EquipField or an ItemField sprite. Other places that handle drops, such as FubenMgr's sweep reward code and BG_BattleManager's drop handling, use DROP_TYPE.DROP_EQUIP and DROP_TYPE.DROP_ITEM. If this screen keeps the table-local enum, it can drift from what the reward code actually writes. Its icons could then fall through to neither branch.

I'll swap the two comparisons to (int)DROP_TYPE.DROP_EQUIP and (int)DROP_TYPE.DROP_ITEM. I'm keeping the int cast here, while FubenMgr casts to byte, because this file already compares against int. The guid ordering for equipment and the index bounds check stay as they are. It's still worth checking whether DropListField.EDropType has other users, and whether it can be removed. A test should sweep a stage that drops both equipment and items, then confirm each slot gets the right atlas and tooltip.